In the Slot245 respin handler, the event-aggregator registration and removal calls cast `this` to `object` for no reason. The clutter makes the subscription code harder to read. The casts should go, and listener behaviour, including hook attachment and detachment, must stay exactly the same.

Subscribe attaches OnRespinsExited to the stop-to-end-respins state's Finished event and then registers itself with `_eventAggregator.AddListener((object) this)`. Unsubscribe detaches the per-round request and stop hooks, calls `RemoveListener((object) this)`, and then calls base.Unsubscribe. The `(object)` cast does nothing useful if AddListener and RemoveListener take an object parameter, because the conversion happens implicitly. I will pass `this` directly in both places so registration and removal read the same way as the surrounding hook code.

The one risk is overload resolution. If the aggregator has a generic or more specific overload, such as one keyed on the listener's interfaces, dropping the cast could route the call to that overload instead. That would change which events the handler receives, or make RemoveListener fail to match what AddListener stored. I need to check the aggregator's signatures before making the edit. A test should subscribe, confirm the handler receives an aggregated event, then unsubscribe and confirm it no longer does.